Callers of the audio player interface in Ease.Training always have to spell out every argument. Stop needs the fullStop flag every time, and SetMediaPlayerInfo needs an elapsed value even when playback starts from the beginning. The usual cases, a full stop and zero elapsed time, should be callable without passing those arguments.

Today the interface declares Stop(bool fullStop) and SetMediaPlayerInfo(bool isPlaying, string artWorkLocation, string albumTitle, int duration, int elapsed) with no defaults. Every caller has to pass fullStop and elapsed, even though most calls probably want a full stop and an elapsed time of zero. I could add overloads like Stop() next to Stop(bool), in the same way the interface already pairs a short SetMediaPlayerInfo(bool isPlaying) with the long one. But an overload is one more member that every implementation has to write. Optional parameters (fullStop = true, elapsed = 0) give callers the short form and leave implementers alone.

In C#, default values are bound from the static type at the call site. Calls through this interface get these defaults. Calls made on a concrete implementing class get that class's own defaults, or none. The implementations probably need matching defaults added so both kinds of call behave the same, and I still need to check them. The short SetMediaPlayerInfo(bool) overload does not clash with the new defaults, because the long form still requires four arguments. A test should confirm that calling Stop() through the interface passes true, and that calling the long form without elapsed passes 0.